On the baseline dairy screen, each year tab's "Year N Total" under-reports when a year has more GHG records than fit on one page. It sums only the records on the page being viewed, so paging through gives a different "total" on each page, and none of them is the real yearly figure. The total for Year 1, Year 2 and Year 3 should always be the sum of every record in that year, whichever page is open. Rice and other livestock have the same fault and should behave the same way.

In the dairy view, the bold figure in each year's total alert is built from `dairyGhg`, `dairyGhgYear2` and `dairyGhgYear3`. Each total sums every record's `DairyResult.total_emissions` CO2 values, parsed with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. It rounds the sum to two places and passes it through `WeightUnits.KgToTonne`. The arithmetic is fine. The input is probably not: these three collections look like the page slices that feed the cards, so the total only covers whatever page is open.

The fix is to keep the cards on the page slice and point the totals at the full year collections. These already live on `baselineDairyQuantification` as `Year1`, `Year2` and `Year3`. I'm changing only the source collection of the three sums. The rounding, the tonne conversion and the " tCO" text with the `<sub>2</sub>-e` markup stay as they are, so the displayed format doesn't move. I could compute the totals before paging into separate fields, but reading straight from the quantification object has no extra state that could drift from the data. It also matches how I'm fixing the rice and livestock views. Rice picks its year list from its label. Livestock picks it from the panel title and has its doc comment rewritten to say the total covers the whole year while the cards cover the page.

There are edge cases to check. If a year is empty, the sum over the full list is zero, which is the same as before. I still need to look at whether the dairy markup hides the total alert when the page slice is empty, the way the rice and livestock views check `items.Any()` and `ghgs.Any()`. With a full-year total, that check matters less, because a non-empty page now implies a non-empty year. I also need to confirm that `baselineDairyQuantification` is the same object the slices come from. Otherwise the total and the cards would describe different data after an edit or delete. If it isn't, the total would be stale until the view reloads.

Nothing else in the dairy view should have to change. The page slices still drive the card rendering and the pager. The three commodity views should end up consistent, so that a user paging through any of them sees a total that doesn't change between pages.

The test should build a baseline with six GHGs in Year 1 for rice, dairy and other livestock, each with 1000 kg CO2, which is enough to spill onto a second page. It should then open each baseline tab on its first page. It finds the spread-content block whose text contains the year label: "Year 1 Total" for rice and dairy, and "Total Year 1" for livestock. It asserts that the second bold element reads "6 tCO2-e". A page-only sum would give a smaller number, so this assertion pins the whole-year behaviour and also checks the kg-to-tonne conversion and the formatting.